The base scene "military_base" is built without its services. There is no ad player, no daily quests or HUD button to open them, no shop behind the status bar's hard-currency button, and no currency indicator in the purchase message box. Those features fail at runtime. The scene should include them.

Today the BaseScene build entry point calls four partial hooks in order: AddControllers, AddScreens, AddBuildings and AddDefense. Each one is filled in by the part file of the helper that owns it. Nothing sets up the ad player, the daily quests, the shop screen or the purchase box's currency indicator prefab. Anything that looks these up in military_base probably finds nothing.

I'll follow the existing pattern and add an AddServices hook that runs after AddDefense, with its body in its own part file. I won't grow one of the existing parts, because this keeps each helper's objects separate. Running it last matters. The services part looks up MilitaryBaseActionButtonsScreen and GamePurchaseMessageBoxScreen under _UIRoot, and those screens probably come from AddScreens. I still need to check that. I'll also update the header comment to list the new part file. A test should build the scene and check that AdsPlayer, DailyQuests and a populated ShopScreen are present, and that the currency indicator prefab is set.